Several enum members used for report access and user filtering have names that hide what they mean. "Active" and "Unactive" as user filters don't say they keep only one group. The report role called "Administrator" really means "may see every user in the company", not admin rights. The names should say plainly what each option does, so callers don't misread them. Behaviour must stay exactly the same.

In GetAccessibleUsersQueryHandler, the user filter sets skipDisabled when it is UserFilterType.Active and skipActive when it is Unactive, and any other value keeps both groups. The best report role is the highest numeric value taken from the role accesses. It is forced to Administrator for the user named "admin", and that value returns every company user with no group filtering. So "Administrator" is really an all-users scope, and the filter values really mean "only active" and "only archived". I'm giving these members names that match that and updating every place that uses them. The one I know of is the CalendarRepository default filter. Other uses probably remain and still need a search.

This is a rename only, so the numeric value behind each member must not change. The role choice compares Convert.ToInt32 values, and report.UserFilter is probably stored, so it must still read back the same. Any string-based serialization or frontend use of these names needs a check. The comments near the admin override and the filter still use the old words and should be reworded. Tests should confirm that each filter still returns the same users, and that "admin" still gets every company user.